The confidential-contract form does not load the stored contract text or its print setting. The query it sends to read the registration configuration is malformed, so the text box stays empty. The form should show the saved contract and flag again.

When the form clears txtContrato and asks ConsultaBD_DataTableReader for the configuration row, it builds the SQL by concatenating sCONTRATO_CONFIDENCIAL before SqlSelect. That puts a column name in front of the SELECT keyword, and the database cannot run it. After that, rs.Read never produces the row, so neither the contract text nor the print checkbox gets filled. The cause is an extra leading constant in the concatenation.

The obvious fix is to drop the leading constant and keep sCONTRATO_CONFIDENCIAL as the only selected column. But the same reader also feeds the print flag straight into Checked, so it probably needs more than one column. Selecting "*" from sCONFIGURACIONREGISTRO brings back every column the reading code touches. It also keeps working if more are read later.

If the table has no row, rs.Read is false and the text box simply stays empty. The print column must still hold a Boolean, or the assignment to Checked fails, as the comment warns. A test should check two things: the query text starts with SELECT, and opening the form fills both the contract text and the checkbox from a stored row.